The entity classes still live under the PELVETEC namespace. They derive from PELVETECDataObject and register themselves under "PELVETEC.*" entity names. The project is moving to the AKUZ name, so FRMR_person_education_postgraduate and the other entities should sit in AKUZ.Entities and resolve as "AKUZ.<ClassName>". Until every place agrees on the new name, creating an entity dynamically by its name will fail.

Right now FRMR_person_education_postgraduate is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.FRMR_person_education_postgraduate", and the constructor passes that same literal to the base instead of reusing the constant. Because the string is written twice, I have to change both places in step. If the constant and the constructor argument end up different, the object would register under one name and be looked up under another. I'll rename the namespace, the base class and both strings together. While I'm in the file I'll drop the using for PriteTra.Rtc, which the class probably doesn't need. I need to confirm it still compiles without it.

The same rename applies to the sibling entities: AMBULANCE_EVENT_MOVEMENT_CARD_LINK, CDA_PATHOLOGY, DOCTOR_CONCLUSION, the RABBIT_* objects and others. Each gets the AKUZ namespace, the AKUZDataObject base and an "AKUZ."-prefixed _Entity. AKUZDataObject has to exist before any of these compile. Any descriptor, mapping or config that still refers to "PELVETEC.*" names also needs a look. A good test creates each entity by its _Entity string and checks that the type it gets back matches.